The Mac audio code passes bare bus and element numbers (0, 1) to Core Audio and keeps unused variables and redundant casts. These make it hard to tell the input path from the output path. It should read clearly by intent and behave exactly as before.

In the output render callback I check `busNumber == 0` before filling the first buffer, and the sibling recorder code passes a literal `1` as the element for its input-scope format and device queries. Nothing says which of these is the output bus and which is the input bus. The fill call also casts `numberFrames` to `UInt32` when it already is a `uint`. The result of `Read` goes into `actualReadFromWaveProvider`, which is never used; the comment already explains that any shortfall stays zero and plays as silence.

I want to compare against `OutputBus` and, elsewhere, `InputBus`. I also want to use `kAudioObjectPropertyElementMaster` in place of element 0, and to drop the redundant casts and the dead temporaries in the device helpers. I need to check that `OutputBus` is 0 and `InputBus` is 1, so behaviour does not change. A test should confirm that bus 0 with buffers still gets filled, other buses are left alone, and short reads still produce silence.